A cancelled cheque can't be corrected after it has been saved. If someone renumbers it, for example because the wrong cheque number was typed, the save does not update the existing record. Each cancelled cheque should be identified by its own id, so that its number, remarks and editor can be changed and then read back by that id.

Right now the cancelled-cheque entity maps `GenInfoId` and `ChequeNo` together as its primary key, and `CancelChequeId` as an ordinary column. LINQ to SQL treats primary-key members as the object's identity and won't let an identity member change on a tracked object. So saving a cheque whose `ChequeNo` was edited probably either fails or never finds the existing row. That is odd, because the service already hands out a `CancelChequeId` for every new cancellation and `SelectCancelledCheque` looks the record up by that id.

I could have the save delete the old row and insert a new one, but that throws away the id the rest of the code relies on. Instead I'll make `CancelChequeId` the only key member and demote the other two to plain columns. I still need to check that the id is unique in the table itself, and that `SaveCancelledCheque` tells an edit from a new record by id.

The test should cancel a cheque and find it by number and account. It should then renumber the cheque and save it again. Finally it should check that selecting by id returns the new number, remarks and editor, and that a search for the old number comes back empty.